Two database operations in our PostgreSQL question-composition layer misbehave. First, fetching the default member of a measure dimension opens a fresh connection but never hands it to the metadata provider. The provider keeps using whatever connection it had before, which may be stale or closed. Second, building an UPDATE whose SET values include null or DBNull emits "column IS NULL" in the SET list. That is not a valid assignment, so nulling a column fails. Both should work like their siblings: use the new connection, and assign NULL. The doc comments should also describe the behaviour accurately.

In the default-member path, the code gets a SqlConnection from database.GetOpenConnection(), calls metadataProvider.GetDefaultMemberForMeasureDimension, and then closes that connection. Nothing ever assigns it to metadataProvider.Connection. A comment even notes that this member, unlike the others, relies on the previously set Connection. So the connection we open and close is pointless, and the provider may run against something already closed. The fix is to set metadataProvider.Connection to sqlConnection before the call, as the other members do. I also need to reword the comment so it no longer describes the old behaviour.

In the UPDATE builder, each SET entry goes through NpgsqlDatabase.SqlGenerator.EqualsToValue. That helper is documented to return "IS NULL" for null and DBNull, which is right for a WHERE predicate but wrong in a SET list. The existing summary wrongly claims this yields "= NULL". I should not change EqualsToValue itself. The filter conditions in this same method still depend on its IS NULL form, and other callers probably do too. Instead, I'll handle the null case at the two SET call sites: the first column and the loop over the rest. When the value is null or DBNull.Value, I emit QuoteIdentifier(columnName) followed by " = NULL". Otherwise I defer to EqualsToValue as before. The DBNull check compares by reference against DBNull.Value, which is the singleton, so it is sufficient.

I'll also fix the summary on EqualsToValue. It says numbers are written in the current culture, and I'll change it to invariant culture. I should confirm against the implementation that this wording is what it actually does. The UPDATE summary needs rewording to say that null or DBNull SET values are assigned NULL. The notes about joining filters with OR and the unchecked array lengths stay as they are.

Tests should pin down several things. An UPDATE with a null SET value, and another with DBNull.Value, in both the first and a later position, should produce a quoted column followed by " = NULL". A null filter value should still produce the IS NULL form. Non-null SET values should render exactly as before. For the metadata path, a fake provider should observe that its Connection equals the connection just opened at the moment GetDefaultMemberForMeasureDimension runs.